The subgroup and assignment services use the word "pelrimex" throughout for what are plainly position, employee and subgroup ids. It appears in public method names such as ListPositionPelrimexBySubgroup, in parameter names, in doc comments and in logged exception messages. Nobody reading the code or the trace logs can tell what it means, and it makes the APIs harder to find and use. I want every such name, comment and message to say "ids" instead, with the public lookup renamed to ListPositionIdsBySubgroup. Behaviour must stay exactly the same.

Right now the subgroup service exposes ListPositionPelrimexBySubgroup in a public overload and an internal overload that takes a transaction. The internal one opens or reuses a transaction and calls _subGroupSqlDb.ListPositionPelrimexBySubgroup. It traces the result and, on failure, logs "Exception while listing position pelrimex for subgroup" and aborts if it owns the transaction. The four SaveSubgroupAssignments overloads take a List<long> named positionPelrimex and save one assignment per entry. The subgroup save path keeps a local subGroupPelrimex holding the existing FriGruppeUtvalgNr values and feeds it to GetNextAvailableGroupIdInSequence, whose parameter carries the same name. In every case the values are ids, and the comments even say "position id" right next to the word "pelrimex".

The problem is only naming, but it is spread everywhere. The term is unclear, it is not a domain concept anyone uses, and it leaks into log text that support staff read. The data-access layer, the assignments service and the audit-log service use the same word, so renaming in only one place would leave the service and the SQL layer out of step. I will rename consistently across all of them. That covers the data-access ListPositionIdsBySubgroup, its CouldNotFetchDataException message, the DeleteSubGroups and CheckIfReferencesWouldChangeForSubGroup parameters, GetPositionAssignmentDictionaryFromEmployeeIds in the assignments service, the employee service lookup it calls, and the restrictToPositionIds parameter on ListFilteredLogEntries.

I considered keeping the old public names as thin forwarding members marked obsolete, so nothing outside breaks. That would keep the odd word alive in the public surface indefinitely. The callers are probably all inside this solution, so a straight rename that the compiler checks is cleaner. I still need to search for callers outside the compiled projects, such as reflection, service contracts or scripts keyed on method names, before dropping the old names outright.

Some edges need attention even though the logic does not change. C# callers that pass arguments by name, for example positionPelrimex: something, will stop compiling once the parameter is renamed, so I will fix those along with the method calls. The logged exception messages change text. Anyone filtering logs on "pelrimex" would need to know that, though I doubt such filters exist. I will keep each method body's control flow identical, including the transaction ownership checks around Abort and the finalize step, so the rename cannot alter how transactions end.

Beyond the methods themselves, the XML doc comments and inline comments mentioning the word should be updated in the same pass, including the summary on GetNextAvailableGroupIdInSequence. The ResignedEmployeeId and ResignedPositionId placeholder comments in the service constants also use it. I should do a solution-wide, case-insensitive search afterwards so no stray occurrence stays in code, comments or strings.

For tests, the point is that behaviour is pinned while names move. GetNextAvailableGroupIdInSequence should still return 1 for null or an empty list, 4 for {1, 2, 3}, and 1 for {2, 3}. With {1, 2, 4} it should hand out 3 and then 5 when the assigned number is appended. The SaveSubgroupAssignments path should still make one SaveSubgroupAssignment call per id, in list order, and none for an empty list. ListPositionIdsBySubgroup should return whatever the data layer returns. A build with no remaining references to the old names confirms the rest.